In the background file search of the converter, the names of the values handed to the worker do not match what they hold. The array of file extensions is called `format`, and the actual format name is `format2`. The search methods call the same extensions parameter `inputformat`. The comments repeat this, and two of them say "the format" for different arguments. This makes the search code easy to misread and the wrong argument easy to pass. The names and comments should state plainly which value is the format name and which is the list of extensions, with behaviour unchanged.

Right now DoWork unpacks its object array. `obj[0]` is the path. `obj[1]` is cast to `string[]` and stored as `format`. `obj[2]`, when it is not null, is cast to string and stored as `format2`. `obj[3]` is the recursive flag. It then calls `DirSearchFiles` or `DirSearchFilesNormal` as `(path, format2, format, worker, e)`. Inside those methods the string parameter is `format` and the array is `inputformat`, so one name means an array at the call site and a string in the callee. `DirSearchFilesNormal` switches on the format name, and for "mrxs" and "dicom" it lists `getFiles(path, inputformat)`. That is the clearest sign that the array holds extensions.

I'll rename the locals to `extensions` and `formatName` and fix the two comments that both said "the format". In `DirSearchFilesNormal` and the recursive `DirSearchFiles`, I'll rename `inputformat` to `extensions`, including the recursive call and the comment on the mrxs/dicom branch. The string parameter in the callees can stay `format`, since that is what it holds. I'm not reordering the parameters or changing the argument layout, because the caller that builds the object array would have to change too, which adds risk for no gain. A null format name still falls through every case and returns an empty list, and the cast results are untouched.

Nothing should behave differently, so the check is that the rename is complete across both search methods and the build is clean. A test could run a flat search and a recursive search for one format and confirm the same slide lists and cancellation handling as before.